SimpleCDBurner can list the drives, but the class that holds the chosen disk and the background worker cannot yet do anything with them. Users need three things from it. They want to burn a set of chosen files and folders to a disc under a volume name. They want to burn an existing ISO file to a disc exactly as it is. They want to save those files and folders as an ISO file instead of burning them. Each burn should let them ask for verification, closing the media and ejecting afterwards. A folder path given as a drive root, such as D:\, should put its contents at the root of the image.

Right now this class only stores `currentDisk` and `Bworker` in its constructor and offers no operation that writes anything. The real work lives in IMAPI2 and IMAPI2FS. `MsftFileSystemImage` builds a file system image and returns it as an `IStream`. `MsftDiscFormat2Data` writes an `IStream` to a recorder. So the three features come down to two steps: make a stream, then either send it to the disc or copy it to a file. The `Disk` type now exposes its `MsftDiscRecorder2` as `recorder`, which is what the data writer needs.

To avoid writing each step three times, I'll have one private method that builds the image and one that writes a stream. Building the image walks the path list. Directories go through `Root.AddTree(path, true)`. With the base directory included, a normal folder arrives as a folder. A drive root like D:\ has no name of its own, so its contents land at the image root, and the public doc comment should say so. Each plain file is opened with `SHCreateStreamOnFile` for read with deny-write sharing, then added under `Path.GetFileName`. Writing sets the recorder, copies `close` into `ForceMediaToBeClosed`, and sets full verification when `verify` is true. It hooks `Update` to the existing `BurnStatus` handler, which still needs a look to confirm its signature matches, then calls `Write` and ejects if asked. `BurnISO` does not rebuild anything; it opens the ISO as a stream and hands it straight to the write step, so its `mediaName` goes unused.

To save an ISO, I could wrap the COM `IStream` in a .NET `Stream` adapter, but a plain loop is shorter for a single caller. I'll read 64 KB at a time into a managed buffer and get the byte count through an unmanaged int that is allocated with `AllocHGlobal` and freed in a finally. Each chunk goes to a `FileStream`, and the loop stops when a read returns zero. The `SHCreateStreamOnFile` import and the `Win32.STGM_*` constants must exist with these names. `Write` blocks, so callers should run these methods on the background worker.

Tests should pin down several things. An ISO saved from a small folder and a loose file holds both entries, with the folder as a folder. A path like D:\ puts its contents at the root. The volume name matches `mediaName`. The saved file ends cleanly, with no trailing partial buffer lost and no empty extra write causing harm. Burns against a real or emulated recorder should show that `verify`, `close` and `eject` each take effect.